In the View Changes dialog, pressing Select All or Unselect All on one tab also reaches the Reactions changes grid. That grid has no check column, so the Category text in its first column gets overwritten with "1" or cleared. The Category text should stay as it is.

Right now SetReadyOnly disables columns 2 through nCols and leaves column 1 enabled. The comment assumes column 1 is a check column. In this grid, column 1 holds the change category, such as "Edit Reaction" or "Add Reaction". SelectAll writes "1" into every enabled column 1 cell and UnSelectAll clears them, and clicking either button on another tab, for example Pure, reaches this control too. The fix is to start the disabled range at column 1, so the whole grid is read-only and both operations skip every row. I prefer this to adding per-control checks in SelectAll and UnSelectAll, because those methods already respect the Enabled style. The comment at the call site, which says which columns the range covers, needs the same correction.

A sibling control with the same SetReadyOnly also needs the same change, along with its SelectAll and UnSelectAll docs. For the test, open View Changes from the reactions edit while a pure value change is also pending, so it opens on the Pure tab. Then click Select All and Unselect All there and assert that the reactions grid rows still start with "Edit Reaction|" and "Add Reaction|". Submitting afterwards should still store both the reaction edits and the pure value.